A player who picks a nickname containing a hash, such as "Nana#1", should see it exactly as typed everywhere. That means the nickname field in the friend screen, the player's display name, and the name in the travel diary, where a Facebook-linked player is named. It should still read the same after the game restarts on the same save and server, both on the map and after logging in. The hash is probably being treated specially somewhere, so this needs pinning down. Separately, when linking Facebook from the SNS screen fails, the failed Facebook login popup should appear.

These are UI-level tests, so they should state the behaviour a player sees, not how the name is stored. A nickname with a "#" is the risky case. I suspect the stored Name and the shown DisplayName can differ around that character, though I still need to check where the split happens. I'll have the test type "Nana#1" into ChangeNickname_Input. It waits until Model.UserInfo.MyMe.Name is no longer "Bea", the default name from StartNamed, and then asserts on DisplayName and on the input's value, since those two are what the player actually reads.

The travel diary needs extra setup: it only names a player linked to Facebook. So I'll set MyMe.FacebookId before leaving the friend screen and opening TravelDiary_Button. Then I'll check that Name_Label reads "Nana#1". I'll leave a short comment there, because otherwise the FacebookId line looks arbitrary.

The persistence half matters most. A name that looks right in memory can still be written or read back wrongly. I'll capture Application.persistentDataPath right after StartNamed and clear GameInfo. I'll replace UserInfo and ServerInfo with fresh instances so the model is as empty as in a new process. Then I'll call World.StartGame with the same data folder. I'll assert once on the map, which covers the local save, and again after dispatching LoginController.RequestLogin and waiting for IsLoggedIn. That second check catches a value from the server overwriting the local one in a different form. Both checks are needed, because either path alone could hide the other.

In the existing Facebook link-failure test, AssertLinkFailed plus the flag checks say nothing about what the player is told. I'll add an assertion that MapHudController.FailedFBLoginPopup is shown, placed before the checks on FacebookLogged, isLinked and the label text, which stay as they are.